The Discord subscribe and unsubscribe requests can wait forever. If the Discord client never answers a SUBSCRIBE or UNSUBSCRIBE, the returned task never finishes and callers awaiting it hang. These requests should fail with a clear timeout error after a reasonable wait, so callers can recover.

Right now both the SUBSCRIBE and UNSUBSCRIBE methods create a TaskCompletionSource, register it in Pending under a nonce, and send the frame. If SendFrame throws, they drop the nonce and fault the task. Otherwise the task completes only when a reply with that nonce arrives, probably in the frame reader. If no reply ever comes, the entry stays in Pending and the task never completes. That leaks the entry and blocks every awaiter.

I'll start a fire-and-forget Task.Delay of 15000 ms after sending. Its continuation locks Pending and faults the task with a TimeoutException naming the event, but only if Pending.Remove(nonce) succeeds. The remove-then-set check settles the race with a late reply: whoever removes the nonce first owns completion, and TrySetException keeps a double completion harmless. This assumes the reply handler also removes the nonce under the same lock, which I still need to confirm. If the send fails, the nonce is already gone, so the timer does nothing. A test should check that an unanswered subscribe faults with TimeoutException and that a reply arriving in time still succeeds.